On Mono (Linux), saving a snapshot icon writes a file whose name literally contains the backslashes of the path. It does not land in the images\icon folder, so the new icon never shows up in the icon library. The image should be saved into that folder on every platform.

Right now FormInstantanea calls AppState.LastImage.Save with a full path built from Form1.UbicacionActualApp, "\images\icon\", the LastSettingValue with spaces replaced by underscores, and LastNote. Mono's GDI+ Image.Save(path) treats the backslashes as literal characters. The result is a single oddly named file instead of one inside the folder that IO.Directory.CreateDirectory just made. The tile lookup searches for LastName & ".*" in that folder, so the lookup finds nothing.

My plan is to encode the image into a MemoryStream as PNG and write the bytes with IO.File.WriteAllBytes. That goes through the managed file API, which already handles the same path correctly. It matches how the other forms now read images through streams instead of from file paths. Choosing PNG explicitly means the format no longer follows the image's own raw format. That is probably fine, because the lookup matches any extension, but LastNote's value is worth checking.

A test should confirm that the file ends up inside images\icon under the expected name and that it decodes as an image.